Clicking a holiday that falls before the date picker's earliest day, which happens when the list is browsed back toward its early years, makes the picker reject the date, and the selection change fails with an unhandled error. Such a click should be refused like any other out-of-range date. The out-of-range message should name the first Hijri year the converter can fully handle, not the library's minimum.

The holiday list's selection handler sets GregorianPicker.Value to holiday.Start without a guard. The list goes back to 623, but the picker refuses anything before its MinDate and throws ArgumentOutOfRangeException. I'll catch that exception around the assignment and call ShowOutOfRange. The picker then keeps its current date. I could check the date against MinDate and MaxDate first, but catching the picker's own refusal is what the picker actually enforces. For now ShowOutOfRange reports HijriDate.MinYear through HijriDate.MaxYear, which promises years the picker cannot show.

The lower bound should be the first Hijri year whose days the picker can all show. That is the year after the one containing MinDate. I'll compute it with HijriDate.FromDateTime using the method and adjustment from _settings.ToOptions(). The test's premise puts the picker's first day, 1 January 1753, in 1166, so the message should read 1167. The existing refusal test needs that expected text. A new test should select the first holiday of year 1752 and check two things: the message is the refusal, and the picker keeps its previous date.